Reading extra data off a backend game object or entity object is clumsy today: callers must route every lookup through the static accessor helper and pass the object as the first argument. We want these lookups to read as calls on the object itself, so call sites are shorter and read naturally, with the same results as before.

Right now GameObjectInfoAccessor is a plain class holding a static EXTRADATA_ASSOCIATION map and two static GetExtraData<T> overloads. One takes a BackendGameObjectInfo, an AlbeRixGameObjectTypeInfo key and a default value. The other looks up the BackendGameObjectInfoConfig for the key. Neither needs instance state, so the class can be marked static. That is required before either method can become an extension method, and I then mark the first parameter with `this`. EntityObjectAccessor gets the same treatment for BackendEntityObject, so the two accessors stay consistent.

I'm keeping the class name and method signatures as they are. Existing static-style calls then still compile, and I can move call sites over gradually rather than all at once. A wrapper or instance class would duplicate the lookup logic for no gain. Making the class static means nothing may create an instance of it, so I still need to search for `new GameObjectInfoAccessor` and any inheritance from it. Call sites should probably move to the info.GetExtraData<T>(key) form. A test should check that both call styles return the same values, and that the default value is still returned when the data is absent.